The organs lookup in clsINSCON_RepOrgao no longer builds because its call to clsSQL.ConsultaSqlPadrao passes named arguments that do not match that method's parameters. It should compile again so the organs behind a contractual instrument's expenses still load for the given process and year.

The method builds its SQL with RetornaSQLOrgaosDespesasInstrumentoContratual(pID_PROCESSOLICITATORIO, pAnoExercicio) and hands it to clsSQL.ConsultaSqlPadrao using the names SQL:= and Rst:=. In VB, named arguments bind to the declared parameter names. ConsultaSqlPadrao's parameters are pSql and pSnapshot, so the call fails to compile. The fix is to use pSql:= and pSnapshot:=. The recordset still comes back through _Rst_Orgaos, and the rest of the method stays as it is.

I could switch to positional arguments instead. I keep the named form, though, because it shows which value is the query and which is the output recordset, and it guards against parameter reordering. Behaviour does not change. A False return still leaves the list empty, and the EOF loop still maps dtAno, cdOrgao and the other fields. Other call sites that still pass SQL:= or Rst:= probably need the same rename, which still needs a look. A test should confirm the build and check that a known process and year return the expected organs, and an empty list when the query fails.